The user management window has several gaps and bugs. The rates list is never loaded when the window opens. Users cannot see or set a username or password. Saving company info starts from a blank record and drops settings the server had stored. The VIN filter list is filled with part numbers. A job report is built from empty customer and cut data, and a failing build retries forever. Saving a report copies nothing to disk. These should all work as their labels suggest.

The window's load routine fills several lists, ending with the cut log list, but never populates the rates list. Any rates panel therefore starts empty until something else triggers it. The fix is to call PopulateRatesList alongside the other populate calls at the end of initialization. I'm assuming that method already exists in the project, since nothing else in this file defines it. I still need to confirm that.

For user editing, the form has username and password fields but the code never wires them. Selecting a user should fill User_Username from selected_user.Username. User_Password should be cleared rather than prefilled, because showing the stored password back makes no sense. The reset path should blank both fields, and building the User for save should copy the trimmed username and the raw password. I won't trim the password, because whitespace could be intentional. I need to check how the server treats an empty password on update. It probably should mean "leave unchanged", but that logic lives elsewhere and needs a look.

When saving customer info, the code builds a fresh CustomerInfo and sets only the form's fields. Anything the form doesn't expose, such as the tracking setting the server gave, gets overwritten with defaults. Loading the stored record via CustomerInfoController().Get(pin) first and then overlaying the form values keeps those extra fields. This is simpler than adding hidden form fields for each server-owned setting. The save still writes Id 1, so there is still only one company record.

Vins_Loaded calls GetAllPartNumbers, which is plainly a copy-paste slip. It should call GetAllVINs on CacheLogController, with "All" still inserted at index 0.

In the job report builder I see three problems. First, the customer info and cut logs are built as empty objects, so the PDF has no real content. They should come from CustomerInfoController().Get(pin) and CacheLogController().GetAllCuts(pin). Second, the loop runs while created is false with no bound. A persistent failure, such as a bad template or missing data, hangs the UI thread. I'll cap it at three passes with an attempts counter in the loop condition, keeping the existing behavior of clearing the filename so each retry uses a new random path. If all three passes fail, nothing is shown and created stays false. The surrounding code should tolerate that, but I should check whether the user gets any message.

SavePDF_JobReport_Click currently only logs the chosen path. It should copy pdf_filename_displayed to the chosen file, overwriting if present. It should also skip the copy when no report has been displayed, which means testing that pdf_filename_displayed isn't empty. As written, the dialog still opens before that check. Moving the check ahead of the dialog would be friendlier, but the copy is what matters. File.Copy needs System.IO in scope, which I should verify.

Tests should pin down several things. The VIN list contains VINs with "All" first. A customer save preserves a server-side field it didn't edit. A report build stops after three failures instead of looping. Save-as produces an identical file and does nothing when no report has been created. Selecting a user shows their username and an empty password box.